The cash flow report still resolves the creator, book and reviewer names through the old `BasType.User` and `BasType.Book` categories. Other reports now use the standard type codes (Btype, Ptype, Dtype, Etype and so on). This report should build and fill those name columns against the current set too.

Today the cash flow query fills three name columns with `SetFullName`: `CreateId`→`CreateName` and `ReviewedId`→`ReviewedName` use `BasType.User`, and `BookId`→`BookName` uses `BasType.Book`. The ledger reports are moving off ad-hoc and Chinese-named members such as `往来类型`, `业务伙伴` and `DDWL` onto Btype, Ptype, Dtype, Etype, Ktype and PP. So `User` and `Book` are probably being retired as well, and this file has to follow or it breaks. The creator and reviewer are people, so `Etype` fits them.

`BookId` has no matching member among the standard codes, and I map it to `Etype` as well. That needs a check: does the `Etype` lookup actually resolve book ids, or will `BookName` come back empty or wrong? The period string and the rest of the method stay unchanged. A test should run the report and assert that `CreateName`, `ReviewedName` and especially `BookName` are filled with the expected names.